The UC150 form test seeds its simulated registers at the wrong addresses. The test wants PID in Register 8, temperature in Register 21 and the clock in Registers 49–50, but it writes them at those numbers as if they were Modbus addresses. The window's Register N is Modbus address N‑1. The test should seed where the device really holds the values, so it checks the form against the real register layout.

Right now the test calls Sim.Register(8, …), Register(21, …), Register(49, …) and Register(50, …). It then ticks the form's timer and expects textBox4 to read "-10%". Across the tests, Sim.Register is now treated as the raw Modbus address. The window labels registers from 1, so Register N is address N‑1. Seeding at 8, 21, 49 and 50 therefore puts the values one slot too high. The test only passes if the channel or form reads with the same off‑by‑one error, which is the very error being removed.

I'll move the four seeds to 7, 20, 48 and 49. I'll also add a short comment saying which window register each one maps to, so the numbering isn't "corrected" back later. The assertions stay the same, because the displayed values must not change, only where they come from. The UC250, channel, MaxiMulti and temperature-sensor tests are shifting the same way. This test should show that PID 0x9CF6 read from address 7 still renders as "-10%".